Exported files (the Python script, the .msx project file and the parts list CSV) get timestamped names that are built without zero-padding. This makes the names ambiguous and keeps them from sorting in date order. For example, January 11 and November 1 can produce the same digits. Every export should get a fixed-width timestamp (year, month, day, hour, minute, second) so names are unique per second and sort in chronological order.

In PopUpButtonListExport, all three export paths build FullFilename by concatenating systemTime.Year, Month, Day, Hour, Minute and Second as plain integers. Each component drops its leading zero, so the total length varies and different moments can collide. 2024-1-11 10:05:03 and 2024-11-1 10:5:3 both give the same digits, and many pairs such as month 1 day 11 versus month 11 day 1 produce identical strings. A collision matters here because each method checks File.Exists(Export + FullFilename) and deletes the existing file before writing. An older export could therefore be silently overwritten. Even without collisions, the names don't sort lexically by time.

The fix is to format the timestamp with DateTime.ToString("yyyyMMddHHmmss"). That gives a fixed 14-digit, zero-padded, 24-hour string. I could pad each component by hand with ToString("D2"), but one format string is shorter and harder to get wrong in three places. The pattern is culture-invariant in its digits, and I use HH rather than hh so afternoon exports stay distinct. The prefixes "project" and "partslist_" and the extensions stay the same. The exists-then-delete logic stays too, but it now only fires on a true same-second rerun. A test should fix a DateTime with single-digit fields and assert the exact padded name for each export type.